The receiving side of the packet protocol misbehaves in two cases. Header text is read byte by byte and each byte is turned straight into a char, so any non-ASCII text, such as Cyrillic, comes out garbled. It also cannot match a sender that encodes text with the system default encoding. Worse, when the client closes the connection partway through a packet, the receiver keeps looping or reports the packet as fully loaded. The server then acts on half a document, for example writing a truncated UNLOAD order. Text should round-trip correctly, and a cut-off packet should be reported as not loaded.

Today the line reader calls ns.Read into a one-byte buffer and appends (char)data[i] to Строка. That only works for ASCII. The sender is moving to Encoding.Default.GetBytes, so the receiver has to decode with the same encoding. Decoding each byte on its own would break any encoding where one character takes several bytes. So I'll collect the raw bytes in a MemoryStream and decode the whole buffer with Encoding.Default after each read. The newline check and the Replace then work on properly decoded text. Decoding the whole buffer each time costs more, but header lines are short.

Neither read loop checks for Read returning 0. The loops only test s1.Connected, and that can probably still be true after the peer has stopped sending, so a half-closed socket can make them spin. I'll break on 0 in both loops. ПолучитьМассивБайт also sets Результат = true no matter how many bytes arrived. It should return true only when СуммаПринятыхБайт has reached РазмерФайла.

In ПолучитьПакет, ДанныеЗагружены is set to true after the body read whatever the outcome, and Распаковать runs even on a partial buffer. I'll start with ДанныеЗагружены = true so that an empty body (ПолучаемоеЧисло not above 0) still counts as loaded. When there is a body, the flag takes the result of ПолучитьМассивБайт, and unpacking only happens if the data loaded. The command handler has to check ДанныеЗагружены and drop the packet when it is false. A test should send only part of an UNLOAD packet, shut down the send side, wait for the server to close the connection, and check that no order file was written.